A finance module source file imports several namespaces it no longer uses: browse UI, spreadsheet and workbook services, core services, and an oddly nested Types.Types namespace. That ties it to assemblies it does not need and hides its real dependencies. Trim the imports without changing behaviour.

The file's using block lists Services.Core, Types.Services.Spreadsheet, Types.Services.Workbook, the general and Sage200 UI.Browse namespaces, Sage200.UI.Browse.Master and Sage200.Types.Types. As far as I can tell the class body reaches none of them now. Its browse and bindings wiring probably moved elsewhere, such as the shared ledger bindings module, leaving these imports behind. I am deleting only the dead lines. I am not reorganising or re-sorting the rest, so the change stays reviewable and touches nothing else.

The risk is an extension method or attribute that resolves silently through one of these namespaces, so a compile is the real check. The sibling order-processing file is getting the same clean-up in this pass. No runtime test applies, since behaviour is unchanged. The guarantee is that the project still builds and the existing module tests still pass.